Looking up an octree node address for a position within half a cell of the upper faces of the root volume gives a cell index one past the last valid cell. It should resolve to the last cell along that axis. Out-of-range indices encode an address that does not belong to any node at that level.

In OctreeNav, the position is shifted by half a node size before each axis is divided by nodeSize and truncated to a ulong. The shift is there so the result rounds to the nearest cell corner rather than flooring. For a position within half a cell of an upper face, the nearest corner is the face itself. The truncated index then equals d, the cell count per axis, one past the valid range. EncodeAddress packs that into the address, and the result is not a real node at atLevel. I clamp each axis to d - 1 instead of dropping the half-cell shift, because callers depend on that shift to undo their own half-cell subtraction.

The same shift-and-truncate code sits in another octree file, where the count is p, so it needs the same clamp. Lower faces are fine as long as rpos stays non-negative. A test should put points exactly on and just inside the upper faces at a couple of levels. It should assert that each gives the last cell's address with the level marker bit intact. Interior points should give the same addresses as before.